When the text generator wraps a line somewhere other than at whitespace, such as a long word broken mid-word, the layout code drops a real character at the break. The quad skipping per line then also falls out of step with the glyphs. Wrapped lines should keep every visible character, and per-character positioning should stay aligned whether or not a break consumed a space.

Right now the loop over `cachedTextGenerator.lines` goes backwards and, for every line start after the first, inserts '\n' and then always removes the character just before it. That assumes each wrap replaces a space. When the generator breaks mid-word or after a hyphen, the character before `startCharIdx` is a real glyph, and it gets deleted from the split line strings. Later, the quad-walking loop adds 6 to `count` after every line to skip the quad of that assumed replaced character. So a non-whitespace break also shifts every later line's vertex indices.

I'll record for each line start whether the preceding character is whitespace (`char.IsWhiteSpace`). I only remove it in that case, and I keep the flags in an array indexed by line. In the quad loop, line k skips a quad only when the break into line k+1 replaced a character. For the last line, where k+1 is at or past the array length, the skip stays unconditional, as before. I'd rather not drop the removal entirely, because whitespace breaks must still lose their space. A test should wrap text both at a space and mid-word, and check that the line strings keep every glyph and that per-line quad offsets line up.